The time-entry page has several rough edges. When someone picks RALDAREX on the previous page and goes on to enter time, the client box still defaults to SOLVERIO, so entries land in the wrong book. Updating an entry with the customer, service item or class left empty crashes the page. Deleting an entry can leave the grid in a bad state. Editing in the grid does not refresh the entry's modified time. The billable radio button can fail while the page loads, and the duration timer can keep running. All of these should just work.

Right now the client combo on this page falls back to "SOLVERIOClient" whenever nothing else sets it. That fallback ignores Global.GlobalEntry. On the navigating page, GlobalEntry is only set for index 0, so a RALDAREX choice never reaches this page. I'm fixing both ends together. The other page sets GlobalEntry to "RALDAREX" for index 1 and also sets GlobalClientdbConnection when the client changes. Here, the fallback becomes "RALDAREXClient" when GlobalEntry is "RALDAREX". I'm keying off GlobalEntry rather than GlobalClient because GlobalEntry is what the previous page hands over for this page. In the branch that sets Flagclient and stops the timer, I'm also calling CombClient_SelectionChanged directly. That way the client-dependent state is reapplied even though the combo's selection may not have changed, so no SelectionChanged event fires.

In btnUpdate_Click, CombCustomer, CombServiceItem and CombClass are read with SelectedValue.ToString(). That throws as soon as any of them has no selection. I'm switching these to null-conditional calls so the ListID simply becomes null. I'm not adding a validation prompt here because the text fields are still copied across. Whatever persists these ListIDs still needs a look, to confirm a null is acceptable rather than just moving the failure further along.

For delete, the code finds the row by TxnID, marks it with Delete(), and then checks dtTimeTracking.Rows.Count. A row marked Deleted probably still counts until the changes are accepted. So the count check can pass on a table whose rows are all deleted, and later reads of that row can fail. Calling AcceptChanges right after the delete removes the row for real. The risk is that AcceptChanges also commits any other pending row states. I need to confirm nothing else relies on RowState in dtTimeTracking before relying on this.

The smaller items are these. When the grid edit handler builds objtimetracking, it never stamps TimeModified. I'm setting it to DateTime.Now.ToString() before UpdateTimeTrackingGrid, matching the string type the field already uses. The format is culture-dependent, so any code that parses it back should be checked. rbtBillable_Checked can fire during page construction, before CombCriteria exists, and then the assignment to SelectedIndex throws. An early return when CombCriteria is null avoids that. The handler that ends with the calendar refresh leaves dispatcherTimer running, so I stop it at the end.

Tests should cover five things. With GlobalEntry set to "RALDAREX" and no other client chosen, the combo shows "RALDAREXClient". An update with no class or service item selected does not throw. Deleting the only entry leaves dtTimeTracking with zero rows. A grid edit produces a non-empty TimeModified. The page constructs without an exception when the billable button starts checked.